In OtoSetAndroidSe, the CheckPath helper keeps the parent folder of a file path in a local named only "str". A reader has to trace the Substring logic to see what it holds. It should be named for what it is, so the method reads clearly. How the method behaves must not change.

CheckPath logs the part of file_name before the last '/' and then takes that part into the local. If there is no '/', LastIndexOf returns -1, Substring throws, and the catch sets the local to empty. A second guard clears it if its length equals file_name's length. The method logs "MakeDirectory:" plus the value and calls Directory.CreateDirectory only when the value is not empty. The only trouble is the generic name str, which hides that this is the parent directory path. I rename it to directoryPath everywhere it appears and adjust the doc comment to match.

I keep this a pure rename. I leave the duplicate Substring call in the Debug.Log, the catch-all control flow and the length-equality guard alone, even though the guard probably can never fire, because a prefix is always shorter. Reworking those would change logging or exception paths, and that is outside this cleanup. The local is private to the method, so nothing else needs to change. A test should pin down that a path with no '/' creates nothing, that "dir/file" creates "dir", and that the logged "MakeDirectory:" text is the same as before.